When a TradeJournalSync is stopped and then disposed, which is what `await using` does after an explicit stop, the dispose throws because the cancellation source has already been torn down. Stopping and then disposing should end quietly, so callers can stop early and still rely on `await using`.

Right now DisposeAsync just calls StopAsync(uploadPending: true). StopAsync goes straight to `_lifetime.CancelAsync()`, then awaits the pump and does the final upload. The comment I'm adding says the token source is already disposed by the time a second stop runs. So a stop followed by a dispose reaches CancelAsync on a disposed source and throws. I'll guard StopAsync with an int flag set through Interlocked.Exchange, so only the first call runs and any later call returns at once. That is cleaner than catching ObjectDisposedException, and it also covers two concurrent stops. One consequence: a dispose after StopAsync(uploadPending: false) won't upload anything, because the first stop's choice stands.

The test goes at the end of the cloud job tests. It builds a separate sync with its own SQLite store and checkpoint file, then starts it, stops it without uploading, and disposes it. The test passes only if none of those calls throws.